The command class that calls createTabble in dbImportExport uses a one-letter static helper named `n` to turn an F# option of int into a nullable int. The name says nothing about what the helper does, so the long createTabble call is hard to read. Give the helper a descriptive name, with no change in behaviour.

The Invoke override builds nullable arguments for dd.createTabble from four FSharpOption<int> fields: tagIdOwner, fshIdOwner, extIdOwner and idColor. Each one goes through a private static helper called `n`. It returns null when the option reference is null, which is how F# represents None, and otherwise returns its Value. The logic is fine. The trouble is that `n` is opaque, and in a call with around twenty positional arguments, several of them ref parameters, a reader cannot tell at a glance what the wrapping does.

I'll rename it to toNullable, which states the conversion exactly. I'll keep it as a private static method in this class rather than turning it into a shared extension, because that would reach beyond this file. The helper is private, so the only callers to update should be the four uses inside createTabble. Any other use of `n` elsewhere in this class would fail to compile, so that needs a quick check. Behaviour does not change: null maps to null and Some maps to its value. An existing test of the call would still pass, and no new test is needed.